The teleport panel's input reader checks the keyboard and the controller again on every control the panel draws, so the device-detection work repeats many times each frame. Reading the command also runs the whole gamepad press scan a second time. The check should happen once per frame and be reused, while keeping the rule that the device pressed last is the one in use.

PadInput.Seen runs each time UsingPad, PlayStation or the command read is touched. It scans the current Gamepad with AnyPressed and, when something is pressed, marks the pad as in use and reads displayName to decide about PlayStation. The panel asks these questions for every control it draws, so the scan runs many times within one frame. The command read then calls AnyPressed again on its own. The answer cannot change inside a frame, so all of that repeated work is wasted.

My fix is to remember the frame that was last looked at, using Time.frameCount, which means adding the UnityEngine using. Seen then returns early when called again in the same frame, and the result of that frame's press scan goes into a field, padNow, so the command read can use it instead of scanning again. The first call in a frame still does the full check, so a press that opens the panel in that frame still counts. The command read keeps its own call to Gamepad.current. A test should check that UsingPad and the command both agree with a single press across repeated queries in one frame, and that the last-used device stays in place on frames with no press. Separately, I am making PlaceStore's existing Usable coordinate check internal so the link parser and the vector reader share it.